Building an MCP tool access profile currently means using argument names like IsAdmin, IsProject and AreProjectWritesEnabled, which don't say what they grant. Callers such as the capability explorer should be able to use the names IsAdministrator, AllowProjectAccess and AllowWrites, so that each flag's intent is clear at the call site.

McpToolAccessProfile is a positional record. Judging by the capability explorer's call, its parameters are probably named IsAdmin, IsProject and AreProjectWritesEnabled, plus a set of allowed write capabilities. Those names describe where a caller sits rather than what it may do. Renaming the positional parameters would also rename the generated properties and break every reader. So I'll add a second constructor whose parameter names say what each flag grants and which forwards to the primary one. The existing names keep working for anyone who still uses them.

That constructor needs a signature that differs from the primary one, or it would be a duplicate. It therefore takes a HashSet<string>, which is what callers already build with ToHashSet. It casts to IReadOnlySet<string> when chaining, so the call resolves to the primary constructor and not back to itself. The explorer's call site then switches to the new names. The ProjectAccess init property keeps working because it is set through an object initializer. A test should build one profile through each name set with the same values and check that they compare equal, including the case-insensitive comparer on the capability set.